Clicking Close on the new-version popup while the update archive is still being extracted does not abort the update. The background work finishes as if nothing happened, so the popup never reports the abort and the updater helper can still be built afterwards. Closing during extraction should stop the update cleanly and show "! Operation Aborted !", the same as an abort at other stages.

The background worker's DoWork handler reports -1 with 100 and -2 with "Extracting . . .", then calls Extractor.ExtractUpdateFile(this.bWorker), and after that it returns without looking at cancellation. If the user presses button_Close while extraction is running, the extractor probably notices CancellationPending and stops early, but the DoWork handler never sets eve.Cancel. The completion logic then sees a normal success and carries on, so the abort message never appears. My fix is to check this.bWorker.CancellationPending right after ExtractUpdateFile returns and set eve.Cancel = true when it is pending. Doing the check in the handler keeps the extractor's signature unchanged and treats cancellation the way BackgroundWorker expects. I still need to confirm that the extractor actually checks the flag between entries, and that the completed handler is what writes "! Operation Aborted !" when Cancelled is true.

The test has to catch extraction while it is still in progress. I build an in-memory zip with a small a.txt entry first and then a 256 MB entry of zeros, and serve it through the local helper. I wait until label_StepInfo shows "a.txt", click Close, then wait for the abort text in label_DownloadInfo and assert that Updater.exe does not exist. Afterwards I delete TempUpdate so the test leaves nothing behind.